The Logger class in the TRACEBoard.Logger namespace has misspelled identifiers. The private trace listener field is called `_listerner`, and the local StringBuilder in the message-writing method is called `sbFormartedMessage`. These typos make the code harder to read and harder to search, and anyone who types the correct spelling gets confusing results. I want both names spelled correctly everywhere they appear inside the class. Logging behavior must not change: the file it writes to, when it rolls over to a new day's file, the message format, and closing must all stay exactly as they are.

Logger keeps a private `TextWriterTraceListener` in the field `_listerner`. The constructor creates it over a stream opened in append mode on the day's "yyyy-MM-dd.txt" file and adds it to `Trace.Listeners`. `BuildLogFile` removes, closes and replaces it when the day changes. `Close` closes it. The logging method builds each line in `sbFormartedMessage`: a timestamp, the upper-cased level in brackets, then the message. It formats the message with `param` only when params are non-null and non-empty, and writes the line with `Trace.WriteLine`. Both names are just typos. The "sb" prefix is also Hungarian-style noise that the rest of the file does not use.

This is a pure rename, so I use `_listener` and `formattedMessage` and change nothing else. The field is private and the StringBuilder is a local, so no code outside this class can refer to either name and nothing else in the project needs to change. I still need to catch every reference: the declaration, the constructor assignment and `Add`, the null check, `Remove`, `Close`, the reassignment and `Add` in `BuildLogFile`, plus the one in `Close()`. Missing one would stop the build, which is a clear signal, not a silent bug.

The code has real oddities I am deliberately not touching. `BuildLogFile` uses `File.Create`, which truncates, while the constructor appends. `Close()` would throw if the listener were null. Tidying either one would change behavior, and this change is meant to be a rename only. Because nothing observable changes, no new test is needed. Any existing logger tests should still pass, and a quick check that a logged line keeps its "timestamp:[LEVEL]:message" shape is enough confirmation.